In the generated test scene the obstacles do not reliably hit the runner. A jump, or riding higher up, carries the runner over one-lane obstacles, arcs, bridges, lanterns and dragons, so a jump "clears" obstacles that only a side step should clear. The avoid-way setting should decide what a move clears, not how tall a box happens to be. The crossing dragons also start moving so early that they are out of the runner's lane before the runner gets there. Every obstacle should be able to hit the runner, and crossing dragons should reach the runner's lane.

Each obstacle prefab in the Scenes builder gets a visible model and a trigger box. Right now every trigger except the dragon's is a copy of its model's size: the plain obstacle and the arc boxes are 6 tall, the one-lane parts 8, the bridge 6, the lanterns 4, a dragon 5, and the fire 16 with its centre raised by 8. These sizes look correct, but each one also sets how high the runner can go and still touch the obstacle. A jump, or the higher ride after the hoverboard is bought, lifts the runner above a 6-unit box. The runner then passes through a one-lane obstacle with no hit, even though its ObstacleAvoidWay is Aside and only a lane change should clear it.

The cause is that collision height and avoidance rules are doing the same job. The runner's moves are meant to be judged against the AvoidWay (Aside, Up, Down, UpDown). That only works if the runner is inside the trigger at every height it can reach while it passes the obstacle. So I am changing the height of each trigger and leaving its footprint alone. The plain obstacle, the arc boxes, the one-lane parts, the bridge, the lanterns and the dragon body all get a trigger 16 tall. The fire's trigger is raised by 8 already, so I make it 24 tall so that it still reaches the road surface and also covers a jump. Widths, depths and offsets stay the same, and so do the models, so the scene looks unchanged.

One option the code suggests is to leave the boxes as they are and handle "jumped over it" as a special case in the runner. That would put the same rule in two places. Another option is to make the models taller to match, but that changes the look of the scene for no gain. Making only the triggers taller keeps the visuals and lets the AvoidWay logic decide each case. Sixteen should be more than enough, but I still need to check the runner's peak height in a jump and on the hoverboard against it. Each 16-tall box is centred vertically on its object, so it also extends below the origin. That should do no harm, because the runner never goes below the road, but I want to confirm that a trigger reaching below the road does not overlap the next obstacle or the environment.

The crossing dragons, DragonRight and DragonLeft, also need a fix. The last value passed to Dragon for them is 120. Going by the test, this is probably the distance at which the crossing dragon starts to move. At 120 the dragon starts so far ahead that it crosses and leaves before the runner arrives, so it never hits. I am lowering it to 80 for both so that the crossing still happens early enough to see, but it reaches the runner's lane. The in-lane Dragon keeps 0.

The tests need to change to match. The swipe test should buy the hoverboard so that a hit costs a life rather than ending the run. It should check that a duck under a bridge costs that life, and then check that a jump at a one-lane Aside obstacle stops the runner. The dragon test should check that the crossing dragon starts moving once the runner is about 70 away. It should then check that the dragon costs a life when it reaches the runner's lane. The fire requests should move earlier in that test so the road fires are queued before the run moves on.

What the tests must pin down is the behaviour, not the box numbers. A jump does not clear an Aside obstacle, a duck does not clear a bridge, a crossing dragon actually hits the runner, and the fire still sits on the road at the environment's road height.